The update loop and the medal-marker drawing have redundant casts, and the frame-time clamp reads the elapsed time twice and uses an opaque literal, 0.0333333351f, instead of saying it means 1/30 of a second. Tidy these so the intent is clear to readers, while keeping gameplay, physics stepping and marker drawing behaving exactly as they do now.

Right now the update method turns gameTime.ElapsedGameTime.TotalSeconds into a float and stores it in deltaTime. It then throws that value away and does the same cast again inside Math.Min against 0.0333333351f. That literal is simply the float closest to 1/30. The comment above it already says frame time is capped at 1/30 s, so writing 1.0f / 30.0f keeps the same value and makes it match the comment. Feeding deltaTime into Math.Min also avoids repeating the cast. When the elapsed time is longer than a thirtieth of a second, the result is still the cap, so slow frames still make the race timer fall behind wall-clock time.

In the medal-marker loop, the (float) cast on offset can go if offset is already a float. I still need to check its declaration, because if it is a double the expression would stop compiling. The other files get the same kind of clean-up: unneeded casts and a duplicated MotorSpeed reset. There is no change in behaviour to test. At most, a test could check that a long frame still clamps deltaTime to 1/30.